The visualization window has controls that do nothing. The switch between the saved visualizations and the playlists in the side list doesn't change what is shown. The back and next buttons by the favorites don't move to the neighbouring visualization. Choosing live event types in the configuration list has no effect on which events the tab receives. Pressing a camera cell doesn't select it for the PTZ panel, and dropping a channel, device or group from the tree onto a cell doesn't fill the grid. All of this should work, as it already should in the layout editor.

The window's code-behind currently has little more than its constructor, which sets Title and Index, plus the tree border's MouseDown handler. Several controls in the XAML are meant to drive the view model, but nothing ties their events to it. The fix is to add small handlers here. The live-event list's handlers read the DataContext as VisualizationWindowViewModel and do nothing when it isn't one.

For the list-kind toggle, the Checked event can fire during InitializeComponent, before VisualizationsPanel or PlaylistsPanel exist. So I return early if either is null. Visibility follows VisualizationButton.IsChecked and TourButton.IsChecked. For Back and Next, I tell them apart by comparing the sender with FavoriteBackButton and shift SelectedIndex by one. At either end I do nothing rather than wrap around. Then I run VisualizationCommand with the selected item. With no selection the index is -1, so Next goes to item 0 and Back is ignored.

For the live-event list, the view model defaults SelectedLiveEventsTypes to every type. On Loaded I copy that into configListView.SelectedItems, but only if nothing is selected yet. I detach the SelectionChanged handler while doing it so the partial selection isn't written back item by item. After that, each change writes the cast LiveEventsType list back and calls SetLiveEventsFilters. I probably still need to check that the XAML names and event wirings match these handler names.

Cell selection and drop are also needed by the layout view. So rather than duplicating the logic, both views delegate to a shared static CameraGridCells helper that works on ICameraDisplayParent. A drop is only handled when "device" data is present. That keeps other drags free to bubble. Tests should check several things. Back at index 0 and Next at the last item don't execute the command. The Loaded sync doesn't overwrite an existing selection. Selection changes reach SetLiveEventsFilters with exactly the chosen types. A press on a cell whose display isn't among CameraGridItems leaves the current selection unchanged.